The settings test assembles the PanelSet panel by hand, creating child objects, attaching sprite components and setting the mask and `to` colour. Any drift between that setup and the real panel goes unnoticed. The test should exercise the panel as the game actually builds it.

Right now the SettingsTests case calls Scenes.Make with the content, switch and mask paths. It adds a PanelSet and wires content, switch1 through switch4 and mask by hand. It gives each switch a tk2dSprite and a tk2dSpriteAnimator, and hard-codes `to` as a half-transparent black. This copies the prefab's structure inside the test. It can pass while the real prefab is miswired, and it keeps passing when the prefab's layout changes. I'd rather instantiate the prefab through Screens.PanelSetPrefab() and take the PanelSet from it with GetComponent, so the test reads the real references and colours.

The rest of the test stays as it is. It sends "init" with the screen, checks Scene.Locked, and reads the switch sprite names. Those sprite-name checks, such as "11" on switch1, now depend on the prefab's real sprite collection and animator setup. So I need to confirm that the prefab loads in the test environment and that its switches start on the expected frames. I also need to confirm that Screens.PanelSetPrefab() exists as used here, or add it if it doesn't.